The plugin wrapper no longer builds against the current popup, reward and logging code. The loading popup shown while a takeover, customer support, privacy policy or other web page opens now expects one more argument. Collecting a video reward from the reward popups now expects a screen position. The wrapper's logging aliases also leave it unclear which logger a line uses. I want the wrapper to compile and behave as before: same loading popup on every takeover path, same rewards, and the server cargo's LogLevel still controlling the project logger, falling back to IGNORE on a bad value.

Today the wrapper aliases Debug and Time to the CalviNor types at the top of the file. It still writes CalviNor.Debug.Log in full in many places, but when it applies the server cargo it writes the bare name: Debug.LogLevel set by Enum.Parse over Debug.LogLevelSetting. In the catch it falls back to Debug.LogLevelSetting.IGNORE. So it is not obvious where each log call goes. Every takeover path calls PopupManager.Instance.ShowAdvanceLoadingPopup with only the IsTakeoverEnd check and TakeoverTimeout. The two reward popups call ActionController.Instance.GetVideoReward with only CachedVideoReward.

Those calls no longer match what they call. The loading popup now takes a third argument. GetVideoReward now takes a Vector3 position as well as the reward type. Other callers are being brought into line alongside: the hero cell now passes a float to CheckReviveCost and ReviveHero. The settings popup compares CalviNor.Debug.LogLevel against LogLevelSetting.IGNORE instead of an older Off value. The CalviNor logger keeps its four levels, LOG, WARNING, ERROR and IGNORE, and a console host drives the game from standard input.

I'll drop both aliases and write CalviNor.Debug in full at the LogLevel assignment and in its catch. That matches the rest of the file, and a reader can see that the cargo sets the project logger, not the engine's. Keeping the alias would also work. But it would leave two spellings of the same thing in one file, and the settings popup already uses the full name. Without the aliases, any bare Debug or Time still left in the file now binds to UnityEngine's. I still need to check that nothing else leaned on the Time alias. Since CalviNor.Time only wraps UnityEngine.Time's time, deltaTime and realtimeSinceStartup, a stray use should read the same values.

For the loading popup I'll pass 600 as the third argument at all five sites: customer support, privacy policy, the math-gated action and the two URL takeover paths. That way every takeover shows the same popup and none drifts from the others. I won't add a wrapper helper; the calls are one-liners, and a helper would only hide the value. For the reward popups I'll pass Vector3.zero. The reward is collected from a popup button, not from a spot in the game world, so there is no meaningful origin to give. Zero keeps the call plain rather than inventing a position.

For edge cases, the cargo parse stays inside its try. Enum.Parse throws on a name it does not know, and the comment already states that the level then falls back to IGNORE. The parse is case-sensitive, so "log" in lower case also lands on IGNORE. That matters for the settings popup, which only writes the version text when the level is IGNORE. A cargo value the parse rejects therefore makes the version text appear. The TakeoverTimeout and IsTakeoverEnd handling are untouched. isTakeoverEnd is still reset to false before the popup is shown, and PauseGameSound still follows on the URL paths.

A test through the console host should check several things. A cargo LogLevel of WARNING sets CalviNor.Debug.LogLevel to WARNING and suppresses plain Log lines. An unknown name sets IGNORE, after which the settings popup shows the version string. It should also check that opening customer support or a takeover URL, with network available and outside the editor, raises the loading popup and that it closes once IsTakeoverEnd turns true or the timeout passes. Finally, pressing the confirm button on either reward popup should grant CachedVideoReward exactly once, the same as before.